Showing and hiding properties in the property grid works by reflecting into BrowsableAttribute and setting its private field, which is looked up by the hard-coded name "browsable". That name is a detail of the framework and may differ on another runtime. If it does, the lookup returns null and toggling a property throws instead of showing or hiding it. The field name should be set in one place, so every component keeps working and a change needs only one edit.

In this component, when the bridging flag is set, the code fetches the BrowsableAttribute for knx_on_off_group and knx_on_off_fb_group from the property descriptor collection. It reflects to a NonPublic Instance field named "browsable" and sets it to true, or to false in the other branch, so both group fields show or hide together. The same literal appears across many sibling components: knx_value_group, sensorType, PreCheckinTime, and the RGBW value and feedback groups. One component's doc comment even says outright that it depends on the field name "browsable" inside the framework attribute. If that name differs, GetField returns null and SetValue throws.

I want that name kept in one place. Every call site will read commonDefs.BrowsableField, and commonDefs decides which name the current runtime uses. I'm keeping the existing reflection approach. Replacing it with a custom TypeDescriptor provider would be the cleaner design, but it would change how visibility spreads through every grid, and some components rely on flipping the shared attribute instance. I'm also not adding a null check at each call site. That would hide a wrong name as an invisible property instead of surfacing it. The edit here is a mechanical swap of the literal, with the flag values unchanged. The other files get the same swap, and the PreCheckinTime doc comment needs rewording.

A test should build each component, toggle its controlling flag both ways, and check that IsBrowsable on the named properties follows the flag. It should also check that the field named by commonDefs.BrowsableField resolves to a non-null FieldInfo on BrowsableAttribute in the target runtime.